During the tutorial step where the player opens their first crate, pressing the gem button on the unlock screen should open the crate for free. It should not spend gems, and analytics should record a normal "Open CrateBox", not "Open CrateBox With Gem". Analytics should then reflect how crates were actually opened.

The unlock screen's gem path, UnlockScreen.PayGem, probably treats every press as a paid unlock. It sends the "Open CrateBox With Gem" event even when the tutorial is guiding the player through opening a crate (CPlayerData.m_TutorialIndex at 8). That skews the gem-open numbers and may charge gems the tutorial never meant to take. The cleanest fix is a tutorial check on that path, so it opens the crate free and logs the plain "Open CrateBox" event. I prefer that to adding a separate tutorial button, because the tutorial already steers the player to PayGem. The gem-opening code itself still needs a look, to confirm where the charge and the event happen.

The existing crate test already checks a gem open followed by a normal open. I'll extend it: set the tutorial index to 8, start unlocking an ECrateType.Normal crate, press PayGem, and step the engine. The expected sequence of events starting with "Open CrateBox" becomes one gem open then two plain opens. That pins down that the tutorial press counts as a free open and that the earlier gem open is still reported as one.